When a custom slider is asked for its neighbour above or below, the answer comes back as a bare navigation wrapper, not as the slider or button it really is. Code that walks UI navigation cannot tell what it landed on or use slider- or button-specific members without re-wrapping the pointer by hand. A slider also cannot be passed directly where a navigation element is expected. Neighbour lookups should return the real kind of element, or null when there is none, and sliders and buttons should be accepted wherever a navigation element is.

Today `FindSelectableOnUp` and `FindSelectableOnDown` on `CustomSlider` call the native method and, when the pointer is non-zero, build `new ICanNavigation(intPtr)`. That object only holds the pointer, so it is neither a `CustomSlider` nor a `CustomButton`, even though the native element always is one of them. `CustomButton` has the same pattern in its four `FindSelectableOn*` methods. Going the other way, `CustomSlider` does not implement `ICanNavigation`, so a slider cannot be handed to anything that takes a navigation element.

I want `ICanNavigation` to act as an interface that both `CustomSlider` and `CustomButton` implement. Returned pointers then go through one shared helper, `Navigation.ToCanNavigation`, instead of copying the null check into every method. The helper maps zero to null. Otherwise it asks the runtime whether the object's native class is assignable to the `CustomSlider` class, which also covers native subclasses, and wraps it as a slider. Anything else becomes a `CustomButton`. That fallback assumes these are the only two native implementers. I still need to check that no other native type comes back from these lookups. Building the wrapper from a single runtime class check is cheaper and clearer than trying each wrapper type in turn.

Once `ICanNavigation` is an interface, `IL2CPP.Il2CppObjectBaseToPtr` no longer accepts `target` directly. In `NavigateSafely` and in the button's `Navigate`, the argument needs an explicit cast to `Il2CppObjectBase`, which also brings in the `Il2CppInterop.Runtime.InteropTypes` using. A null target still casts to null, so marshalling should behave as before. A managed type that implements the interface without being an interop object would throw at that cast. The declaration of `ICanNavigation` itself has to change elsewhere, and every other `new ICanNavigation(...)` call site needs a look. Tests should pin down three things: a lookup that lands on a slider yields a `CustomSlider`, one that lands on a button yields a `CustomButton`, and a missing neighbour yields null.